When a scanned EAN matches more than one product on the delivery-note loading screen, the terminal picks the first matching product but fills its location detail from every matching row. Locations that belong to the other products show up as if they held the chosen product. With two products sharing an EAN and both having stock, the list can also come out wrong or fail with an error. The location detail for a scanned product should list only that product's own locations, so operators are not sent to shelves that hold something else.

In the loading control, after the EAN lookup returns Skz, the first row's SkzID becomes _actSkzID. Then _locations is rebuilt by iterating Skz.Select("LocID is not null"). That filter takes location rows from every product the EAN matched, not only the chosen one. The inline comment even states that this is the intent: locations are "collected from all returned rows". That is the bug. The first-row choice is fine, but the location set does not agree with it. Because the dictionary is keyed by Location, two matches sitting on the same location would probably produce equal keys, and Add would throw into the catch that reports an error.

The smallest fix is to narrow the existing filter expression to add "SkzID = _actSkzID". _actSkzID is an int already taken from the first row, so putting it into the Select string is straightforward. I also update the comment so it says locations come from that item's rows only. I could instead change the query so that it returns one product, but that would change which product wins when an EAN is ambiguous, and that is a separate decision. Filtering the rows already returned keeps the current product choice exactly as it is.

For the test, I extend the existing note-loading scenario. I give P003 the same EAN as P001 ('8590001') and give it 4 units on location 7, which is the location where P001 already has stock. That is the colliding case. After booking that EAN I read the private _locations dictionary from userControlDeliveryNoteLoading1 and assert that its values join to exactly P001's single entry, "A 01-02-1-1   10.000 ks". The existing message, stock and loaded-count assertions still have to pass, which shows the shared EAN does not disturb the rest of the flow.